Several local variables in WaveManager have names that say something different from what they hold, which makes the wave spawning and portal effect code hard to follow. One holds a starting ring position, one counts king splitters for any wave but is named as if it were only for wave 1, one is a point but is called a radius, one is a multiplier but is called a divider, and normalized progress values are called `dt`. The boss spawn path also looks up the balance config a second time. Clean this up so the names match their meaning, with no change in gameplay or visuals.

This is a readability pass. The spawning and portal code in WaveManager runs correctly, but several locals mislead whoever reads them. In the ring sequence builder, `startIdl` is the first ring position, a value from 0 to 7 that seeds both `ids[0]` and `cur`, so `startRing` says what it is. In the wave setup, `wave1Splitters` holds `GetSplitterCount(wave)` for whatever wave is starting. The "wave1" prefix suggests a first-wave special case that the code does not have, so `splitterCount` is the honest name.

The smash offset math has the same problem. `middleRadius` is `(center + ringPoint) * 0.5f`, which is a position on the tree-to-portal ray and not a radius, so I am renaming it `midpoint`. `dividerM` is clamped to at least 0.1 from `portalEjectDistanceMultiplier` and then multiplied into `smashDelta`. Nothing is divided, so it becomes `ejectDistanceMult`. In the final implosion loop, `gyroTimer` is a Lerp from 1 to 1.2 on the smoothstepped `t` and is passed as the scale-like third argument to `StepFinalImplosion`. It has nothing to do with a timer, so it becomes `implosionScale`.

The two draw-in and expand loops near the end are the worst case. Each declares `float dt = Mathf.Clamp01(t / ...)`, a normalized progress from 0 to 1, inside a loop that also advances `t` by `Time.unscaledDeltaTime`. A reader naturally takes `dt` to be the frame delta, which is wrong. `progress` removes that confusion. Every use inside those loops changes with it, including the alpha terms `1f - progress` and the `Lerp` arguments. I need to catch all of them, because a single leftover `dt` would fail to compile in the first loop. The same holds in the second loop, because C# would not let that loop's `dt` shadow an outer local, so I will check each loop body carefully.

The one change that is more than a rename is in the boss portal arrival. That code declares `balCfg2 = GameBalanceConfig.Instance` only to pick the burst colour. I want to use the `balCfg` that is already in scope there and drop the second lookup. Before doing that, I still need to confirm that `balCfg` really is `GameBalanceConfig.Instance` and is not reassigned along the way. If the method is a coroutine and `balCfg` was fetched before a yield, the instance could in principle differ from a fresh read. For a singleton config that is very unlikely. The null check and the fallback colour stay exactly as they are, so a missing config still gives the same default cyan burst.

I considered a broader restructuring, for example pulling the progress loops into a shared helper. I am rejecting that so the change stays purely cosmetic and easy to review. Renaming keeps the arithmetic, the clamps and the call order unchanged. The same kind of cleanup is going into related classes in the same pass, such as SporekinAnimator, TitleScreen, WavePortalVFX, TutorialManager and SlimeAnimator, but nothing in WaveManager depends on those renames.

For verification, the main check is that the project compiles and behaves the same. The wave-start splitter count should still be added to `enemiesToSpawnThisWave` and passed to `SpawnSplittersDelayed`. A test worth keeping would run a boss wave spawn and assert that the burst colour equals `enemySpawnEdgeColor` when a config exists and equals the fallback when it does not. Beyond that, a manual look at portal ejection distance and the implosion and burst animations should show identical results.